On Mono (Linux), loading a cover image fails because the paths passed to Image.FromFile contain backslashes. GDI+ on Mono does not accept "\" as a separator. This breaks the FLAC cover embed step and the extracted-image step. Both need to load correctly so conversions work off Windows.

Two places in Module1 hand a path straight to Image.FromFile. One is GV.Cover, read before flac takes the cover so the MIME type can be chosen. The other is BaseDir & GV.name, used to pick the extension of an extracted image. Both paths can carry "\" separators built the Windows way. MONO_IOMAP does not reach GDI+, so on Mono the load fails even though the file exists. I normalise the string at each call by replacing "\" with Path.DirectorySeparatorChar. On Windows that is a no-op.

This matches what SaveImage in CF does for the same reason. I keep the original variables untouched, since GV.Cover is probably passed to flac later and srcFile may be used again further on. Rewriting them could affect those uses, which still need a look. A test should convert with a cover whose path uses "\" on Mono and check that the MIME type is detected.